On Mono, when focus leaves a DataGridView, setting the current cell to nothing also clears the user's cell selection. Only the jitsumu meibo grid works around this today. Every grid that drops its current cell on leave should keep its selected cells, so actions like the ▲▼ row-move buttons still know which rows the user picked.

Right now dgvJitsumuMeiboData_Leave copies SelectedCells into an array, calls EndEditAndLeave, and then sets each saved cell back to Selected. That workaround exists because Mono clears the selection when CurrentCell is set to Nothing, and the ▲▼ buttons need the selected rows to stay selected. The fix sits only in this one handler, though. Any other grid that calls the shared EndEditAndLeave still loses its selection on Mono.

I'm moving the save-and-restore into EndEditAndLeave itself. It will copy the selection after EndEdit and re-select the cells after clearing CurrentCell, all inside the existing CurrentCell IsNot Nothing check and the Try. The Leave handler then only calls the helper, so the restore does not run twice. A test should leave the grid with several cells selected and confirm they are still selected and CurrentCell is Nothing. It should also leave a grid that has no current cell and check that nothing changes.